The people spawner places one NPC and then stops for good. DisableSpawnedObjects and EnableSpwaner are empty, so nothing can pause the spawner or hide the crowd it has placed. The spawner should keep adding NPCs at a steady pace. Disabling it should stop spawning and hide its NPCs, and enabling it should start spawning again.

Right now Spawn(Delay) waits Delay seconds, then waits until the on-screen count is below the controller's maximum. It instantiates a single NPC into NPCInstance and increments ah_InGameController.Instance.totalSpawnerOnScreen, and the coroutine never runs again. Each new NPC overwrites NPCInstance, so the spawner loses track of the earlier ones. I'll keep a list of every spawned object and have Spawn restart itself with SpawnDelay at the end. Looping from the end of the coroutine means the existing wait-for-capacity logic applies to every spawn. DisableSpawnedObjects can then call StopAllCoroutines and deactivate each tracked item, and EnableSpwaner restarts Spawn with SpawnDelay.

There are some edge cases. Nothing decrements totalSpawnerOnScreen, including disabling, so once the maximum is reached every spawner waits forever. That probably needs a separate look. Calling EnableSpwaner twice would start two loops. Deactivated NPCs stay in the list and are not reactivated on enable. A test should check that spawning repeats after SpawnDelay, stops after disable with every tracked NPC inactive, and resumes after enable.